The growth XP capture helper, the nested class that grows one plant and watches the HUD's "+N XP" floats, does not line up with the run class it works with. Its fields and calls use unclear names (a run type, logging, failing, settling, entry lookup, growth reading) that do not match what the run exposes. Its own members are just as hard to follow. The caller still goes through an older headline path. I want the helper to use the run's real members under readable names, and the caller to drive the size-3 and size-5 captures through it. Checks, timings and messages should stay the same.

Today the helper `dvk` holds the species, cell, output folder and JSON part, plus a field typed `WindowScreenshot.dvb`. Through that field it calls `aqll` for cell entries, `aqkw` to log, `aqkx` to fail and `aqky(10f)` to settle. It also reads growth through `WindowScreenshot.gmd`. The job-tracking class next to it has the same problem: its `aqmo` field is of that type, and it logs through `aqkw`. The run class the caller actually has exposes `Entries`, `Fail`, `Reward` and `controller`. It probably also exposes `Log`, `Settle` and `hud`, since the helper needs them. So the helper is written against names that don't match the run it is handed.

The cause is naming drift, not logic. I'll type both fields as `TastyRun`. I'll call the helper's field `run`. The calls become `run.Entries`, `run.Log`, `run.Fail` and `run.Settle`, and growth is read through `Growth`. I'll also rename the helper's own members so they say what they do: the plant lookup becomes `GrowingPlant` and the coroutine becomes `GrowAndWatchXp`. The doc comments and inline comments that mention the old names change with them, so the comment about the null plant still matching the code is now written in terms of `Growth` and `GrowingPlant`. `Growth` is called without a qualifier. I still need to check that it resolves from the helper's scope and isn't only a static on another class.

I could keep the caller on its `headline` path and leave the helper alone. But then the stage-growing, float-counting and capture logic would stay split between two places. Building one helper in the caller is simpler. It gets `species = best`, `cell = pick`, `dir`, `part` and `run = this`, and then it yields `GrowAndWatchXp(3, "growth-xp-size3", Reward("grow3"))` and the matching call for size 5. Both stages then write into the same `part`, which is what the frame-keyed JSON expects.

The behaviour has to stay exactly as it is. The loop still makes at most four Dev › Grow actions and stops once `Growth` reaches the stage. Each grow settles for 10 seconds and then polls for up to three seconds until the growth value moves. The float walk still stops at the shorter of `XpFloatsShown` and `XpFloatsGoldShown`. The first float's text is still compared against "+{xp} XP". A plant that `GrowingPlant` returns as null still goes through `Growth` on every check, so that function must keep accepting null. The toasts still run after the zero-reward `Fail` in the caller, passing whatever reward was read, possibly 0, and I'm not changing that. Every failure message keeps its wording, so logs stay comparable.

Other things have to move too. `Entries` on the run is private today, and the helper calls it, so I'll make it `internal`. I still need to check whether `dvk` sits in a position where private access would already work. The job tracker's format string is untouched; only its logging target changes. Related places in the capture code show the same kind of drift: `VisibilityScore` versus `Difference`, `TreeTop` versus `TreePosition` with `t.Item1`, and `Lord` versus `shots.Shoot`. Those should be fixed alongside this so the capture code builds as a whole.

For testing, the first goal is that this compiles against the run class. After that, a growth capture run with `-captureGrassPush`-style launch gating isn't relevant here; what matters is the growth path itself. It should produce `growth-xp-size3` and `growth-xp-size5` entries in `part` with the `saved` and `seconds` fields. It should save a PNG for each frame where a float showed. For a normal profile, it should report one white float at stage 3 and one gold float at stage 5. A profile with zero grow rewards should still hit the existing fail message and the missing-capture message.